The print-bill view model in the tuition charge plugin is hard to read. Its local variables have vague or misleading names: `subMains` holds bill numbers, `subModels` and `result` hold groups keyed by template, and `SetupObj` is a saved printer setup. The payment amount starts from a string parsed at runtime rather than a plain decimal value. There is also a `BillTextConfigModel` that gets built and never used. I want this cleaned up so the names say what the values are, without changing how bill checks, printer setup or bill-number assignment behave.

This is a readability pass on the print-bill view model, and behaviour must stay the same. The field `payMoney` starts as `decimal.Parse("0.00", CultureInfo.InvariantCulture)`. That does culture-independent parsing at runtime only to produce zero. A literal `0.00M` gives the same decimal, scale included, so the parse call can go. With it goes the `System.Globalization` using directive, since nothing else here probably needs it. I'll confirm by building, because removing the using breaks any other `CultureInfo` use in the file.

The bill-book check takes `BillText` from each entry of `BillingItemVOList` and calls the sequence `subMains`. The code and its comment treat these values as bill numbers, so `billNumbers` and a loop variable `billNumber` fit better. The logic stays as it is. If the sequence is null or empty the user sees "请设置票据本。". If any single entry is null or empty, "请选择可用的票据本。" fails the whole check. The null test on a `Select` result can never be true, but it does no harm, and removing it is outside a rename.

In the printer setup, items are grouped by `TemplateNameId` into `subModels`, and the saved setup found for each group is called `SetupObj`. I'll rename these to `templateGroups` and `savedSetup`. `SetupObj` also uses PascalCase, which is wrong for a local. The rule that a saved printer is used only if `AllPrinters` still contains it, and otherwise `PrintInitName` is used, stays exactly the same.

In the bill-number assignment, one variable `result` is used twice. First it holds groups by `TemplateNameId`, then it is reassigned to groups by `SelectedBillNumber`. Both values are `IGrouping` sequences with the same key and element types, so a single variable named `groups` still compiles. I considered using two separate names instead. Keeping one variable avoids changing the structure, and the existing comment already explains the regrouping. Inside the first loop, `currentRuler` builds a `BillTextConfigModel` from the selected note's id and name and never reads it. The loop only sets `SelectedBillNumber` and the prefix on each bill item, so removing the object changes nothing. I should check that `BillTextConfigModel`'s constructor and property setters have no side effects. It looks like a plain model, but that is an assumption until I look.

The companion view model that loads bill numbers has a similar temporary, `billInfos`, which only holds `billJson.Result` for a single foreach. I'll iterate `billJson.Result` directly there. That keeps the cleanup consistent and adds no new behaviour.

No new tests are needed because nothing observable changes, but existing coverage should still pass. These cases are worth pinning down. `payMoney` starts at zero. The bill check fails on the first empty bill text with the second message. A printer row falls back to `PrintInitName` when the saved printer is no longer installed. Items that share a selected bill book are grouped together and draw distinct numbers. If tests for these paths don't exist, a quick manual run of the print-bill flow before and after the edit would confirm it.